The DPD shipment builder in the Subiekt nexo integration tags each new DPD list with the ERP export method, not a DPD one. Code that routes on `MetodaEksportu` treats these shipments as ERP exports. Every DPD shipment should carry the DPD export method.

Right now the DPD conversion writes the source data and import date onto the list. It then sets `list.MetodaEksportu` to `MetodaEksportuEnum.ERP`, builds the parcels and zeroes `IdDPD`. The export method enum is being reorganised around carrier names: the recipient converter now switches on `DPD` and `AllegroDpd`, and InPost and Pekaes lists get `InPostKurier` and `Pekaes`. A DPD list stamped as ERP will not match the `DPD` case and will fall out of DPD handling. The fix is to assign `MetodaEksportuEnum.DPD`.

I choose plain `DPD` over `AllegroDpd`. This builder is probably the generic path, and Allegro shipments probably have their own flow, though I still need to check that. Other places that still reference the old enum names have to be updated with the rest of the rename. A test should build a list from a sample document and assert that `MetodaEksportu` is `DPD` and `IdDPD` is zero.